Our list-window and dialog code is full of casts that restate a type the value already has, like re-casting a record to DBRecord or a group element to its cache type just to read a label. They make the code noisy and harder to read. I want them gone, with no change in behaviour: same column labels, same update path.

In DynDbRecordListWindow, BuildListView casts oField.GroupElement to Domain.DynGui.DynDataCache only to read Label for the method column header. The update method also casts oItem to Torvoza.Galtenix.Classes.DBRecord before calling _UpdateItem. That same oItem is passed uncast to BuildListWindowFieldDataManager, which takes a DBRecord, so it probably already has that type. I drop both casts here and do the same cleanup in the other windows and dialogs that repeat the pattern. The rest of the AddMethodColumn call stays as it is: the "GETDYNDATA" symbol, the concatenated flag/group/element/field key, the width and the type helper.

Removing a cast is only a no-op if the member and overload chosen stay the same. So I still need to check two things. First, that the declared type of FieldCache.GroupElement exposes Label directly and that DynDataCache does not hide it with a new member. Second, that _UpdateItem has no overload that a differently typed oItem would bind to. A clean build is the main check. A quick test should confirm that dynamic field columns keep their group-element labels and that an update still refreshes the row.